The save data object has no casino coin data and no saved monster teams, so that state cannot be carried with a save. Starting a new adventure also needs a way to put the whole save back to its fresh starting state.

Today CDqSaveData holds the suspend data, the short flags and the used present codes, each built as a fresh instance in its field initialiser and exposed through read-only properties. Casino coins and monster teams are not part of it. The team data now keeps its names in a fixed array sized by user_monsteam.DEF_MONSTEAM_NUM and can answer whether a team can be called. That means the save can own one CMonsterTeamData instance, plus a CASINO_SAVE_DATA, exposed the same read-only way as the other parts.

For the new-adventure reset, I'd rather not clear each member by hand, since that list would drift every time a field is added. Because the class derives from CppClass and a brand-new CDqSaveData is already the starting state, I can copy a fresh instance over this one with CopyTo. I still need to check that CopyTo deep-copies the arrays and nested objects rather than sharing references. A test should confirm that after Initialize, Empty and the short flags, casino data and team names all read as they do on a new object. The savedata.SaveDataCtrl signature moves to CDqSaveData alongside this.